When a .cfg file holds fewer event numbers than the profile has rows, loading it leaves the rows past the last item with their old numbers. A loaded list should replace the whole event-number list, so no stale numbers stay behind.

Today SetValue splits the comma-separated value and loops over the items. It writes item i into AuthPhoneNum of the Eventnum row with EventnumId i under profile 1. Rows past the last item are never touched, so a number from an earlier profile stays there. An empty value writes one empty string into row 0 and nothing else. A value with more items than rows would also fail, because FindByProfileIdEventnumId returns no row for those ids.

I'll loop over eventnumTable.Rows.Count instead. Each row gets the matching item, or string.Empty once the items run out, and extra items are ignored. This assumes the Eventnum rows use ids 0 to Count-1 under profile 1, which I should confirm. A test should load a default profile, set row 5, fill it with a two-item parameter 150, and check that row 1 takes the second item and row 5 is emptied.